When I'm ranked below the top five, the in-game ranking and the game-over screen report the wrong place for me. The board should still list only five players, but my own rank should count everyone ahead of me, tied kill counts sharing a rank. With five rivals ahead, dying should show "最終記録 2位 1KILL" (one rank above, since they are tied).

Today the output loop in IngameRanking runs i from 0 to 4, with a comment saying it covers five people. Ranks are assigned and myPlayer is matched against _arrPlayer[i] inside that same loop, so both stop at five. If I sort sixth or lower, t_currentMyRank is never set from my entry, and the rank shown and passed on to game over is wrong. Displaying and ranking are tied together by one bound.

I'll run the loop over the full _arrPlayer.Length so currentRank keeps climbing and my entry is always reached. Only the appending to _strBuilder is gated on i<5. Stopping once my rank is found would be simpler, but it breaks when I am in the top five and the later rows still need output. The null-skip stays as is. A test should have five rivals tied on two kills and me on one, check I am missing from the listed rows, then die and check the result reads "最終記録 2位 1KILL".